Tournament structures can end up attached to the wrong poker site when site ids do not follow the alphabetical order of the site names, for example after a site with a high id but an early name is added. Each site's name must resolve to that site's own id.

Today the lookup from a site id to its name returns `_pokerSiteNames[id - 1]`. That only works if the names array lines up with the ids. The names are probably kept sorted, so adding a site such as 'Absolute' with id 14 sorts to the front and shifts every other entry. The lookup then returns a neighbour's name, and anything keyed on it, such as structures for "PokerStars", comes back wrong. I'd rather not re-sort the array by id, because other code probably relies on the sorted order. Instead I'll walk `_pokerSiteIDs` and return the key whose value equals the id, or null when no entry matches. The cost is linear, but the list is small. The assertion `id <= _pokerSiteNames.Length` still assumes ids run densely from one upward, so it needs a look.

The test opens a SQLite database and inserts `(14,'Absolute')` into `poker_site`. It then checks that `GetTournamentStructures("PokerStars")` still returns 3 structures. That pins down the case where ids no longer follow name order.